The test of the main form's simple-display box checks its text and its Keyword property, but not whether the keyword is actually highlighted in the shown text. I want the test to confirm that the keyword "投げ" in "小球を投げ上げる。" appears in red, and that nothing else does.

The MainFormTests case already asserts that rtxtKaniHyouji holds "小球を投げ上げる。" and that its Keyword is "投げ". Setting a property says nothing about the rendering, though, so a broken colouring routine would still pass. The highlight is the visible part users depend on. To pin it down, I select each character in turn with Select(i, 1) and read SelectionColor. I collect the indices that are Drawing.Color.Red and compare them with exactly {3, 4}. That is where "投げ" sits after "小球を".

Comparing the full list, rather than only checking positions 3 and 4, also catches over-colouring, such as the "げ" in "上げる" or a highlight that leaks to the end of the text. I walk indices 0 to 8, which covers all nine characters. The test does not check the colour of unmarked characters beyond "not red", which is enough here.